The Ninny2 minigame has no automated round tests, unlike other games in the suite. It needs tests confirming that pressing the button shown on the clipboard wins the round and that pressing any other button loses it, so regressions in its win/lose logic get caught.

The test file already has round-based test classes deriving from Round, which use Play to load a scene, Engine to drive frames and clicks, and Result to read the outcome. I want the same for Ninny2. To pick a button, the test needs to find the buttons in the scene, and each one has to expose its Index. The controller then has to say whether a given index is the correct one, so I'll give Ninny2Controller an IsCorrectButton query and make GameplayContainer accessible. That probably means changes in those component files. Querying the controller is better than having the test read the clipboard visuals, because the test then doesn't depend on how the target is shown.

Gameplay may not be active right after the scene loads, so I'll wait with RunUntil on GameplayContainer being active in the hierarchy, with a 5-second bound, then step one more frame before searching for buttons. One shared helper takes the desired correctness and returns Result. The two facts then check that the correct button gives true and a wrong button gives false. The wrong-button case assumes at least one incorrect button exists, otherwise First throws.